Hashing a version-zero job entry throws whenever Id, Jid, JobStateData, Config or Result is null. That rules out new jobs that storage has not yet given an Id, and unfinished jobs that have no Result. Equals already accepts these nulls, so such jobs can be compared but not placed in a hash set or used as dictionary keys. Any job that Equals can compare should also hash without throwing.

Today GetHashCode on the V0 job entry calls GetHashCode directly on Id, Jid, JobStateData, Config and Result. The comment above those calls admits that any null among them throws. Equals tolerates those nulls, so the two disagree, and a job without a Result cannot be hashed at all. The fix is to null-propagate each reference member and let a null one contribute 0 to the running hash. The seed and multiplier stay the same. Timestamps and State are value-typed, and their lines stay as they are. I keep the per-member combining instead of switching to some other hash helper, because it matches the surrounding code and the sibling entry types.

This belongs with the same treatment elsewhere. The current JobEntry hash, both configuration entries' hashes and the copy constructor's Config handling need it too. Config.GetHashCode in the V0 type still needs a look: it must not throw on a null User or JobKeywordArguments, or a non-null Config could still break hashing here. A test should build a job with a null Id and Result and check that hashing succeeds. It should also check that two equal jobs with the same null members hash the same.